Screen refreshes across the project views are unreliable because the refresh categories are named inconsistently. The same area of the UI goes by different names in different places: lowercase document, project, projectlist and dashboards in some controls, and TranslationDocuments, TranslationDocsChanged and Statistics in others. As a result, a notification sent under one name can miss a listener that subscribed under another.

I want one consistent, clearly named set of categories used everywhere. Changing the progress calculation mode, creating document versions or reassigning work should then refresh the document view, the project control and the dashboard every time.

Today this control subscribes in its initialization through StartListening with the lowercase document category and the server project's Guid. The method progressCalculationModeChanged fires up to five events. It fires document for this project's server Guid and projectlist with Guid.Empty. Then, if the application has a current project, it fires project, document and dashboards for that project's Guid. Elsewhere, other controls fire TranslationDocuments, Statistics and TranslationDocsChanged. Nothing in the naming tells a reader which of these overlap. A lowercase projectlist and a plural dashboards next to each other suggest the list was grown by whoever needed a new refresh, without checking what already existed.

The fix I'm making is to collapse the categories onto one vocabulary that follows the areas of the screen. Document is for the document view. ProjectControl covers what project and Statistics used to cover. TranslationDocumentList replaces both TranslationDocuments and TranslationDocsChanged. Dashboard absorbs both projectlist and dashboards. I could add aliases or keep the old members as obsolete duplicates, but that would keep the very ambiguity that causes missed refreshes. Renaming outright makes the compiler find every sender and listener, so none can be left behind on an old name.

In this file that means StartListening uses Document, and progressCalculationModeChanged fires Document, Dashboard, ProjectControl, Document and Dashboard. The early return when CurrentProject is null stays as it is. One consequence I accept: Dashboard is now fired twice, once with Guid.Empty and once with the current project's Guid. Listeners that filter on the Guid should still tell these apart, but dashboard listeners that ignore the Guid will probably refresh twice. That deserves a look, not a silent dedupe here. Document may likewise reach the same listener twice if the server project Guid and the current project's ProjectGuid coincide. That needs a check too.

While in the file, I'm also dropping the explicit IReadOnlyDictionary cast when handing the file-name dictionary to ExportDocumentAsHtmlJob. A Dictionary already satisfies that interface, so the cast adds noise. I still need to confirm how the constructor is declared now, so that passing the concrete type picks the intended overload and doesn't become ambiguous.

Other files have to move in step. The change-detection handler that notified the list and statistics listeners now fires TranslationDocumentList and ProjectControl. The minor-version creation path suspends and resumes TranslationDocumentList instead of TranslationDocsChanged. It still reloads the document list before firing, so listeners read fresh data. Any listener still on an old name will fail to compile, which is the point. I should also search for categories built from strings or persisted anywhere, because the compiler won't catch those.

A test should pin down the routing, not the names. After progressCalculationModeChanged, a listener registered for Document under this project's Guid is notified. A Dashboard listener receives the Guid.Empty event. When a current project exists, ProjectControl, Document and Dashboard listeners for its Guid are notified, and when there is no current project they are not. A second test should show that events fired under TranslationDocumentList while suspended arrive once after resume, and only after the documents have been reloaded.